The network adapter list in the console can show wrong entries or fail while it is being refreshed. The refresh empties the list and then refills it one adapter at a time, and readers that fetch adapter strings by index can run during that. They may see an empty or half-built list, or an index that disappears between the length check and the fetch. Readers should always get a complete, consistent adapter list, either the old one or the new one, and never a partial one.

Right now `NetworkAdapterListUpdate` calls `m_ListNetworkAdapter.Clear()` without taking `_lockObj`. It then takes the lock separately for each `Add` while it walks the adapters from the last index down. `NetworkAdapterListItemStringGet` takes no lock at all. It checks `AdapterListIndex > m_ListNetworkAdapter.Count - 1` and then calls `ElementAtOrDefault` as a separate step. So a reader can run into a list that was just cleared, into a partly filled list, or into a `List` being changed while it reads. If the list shrinks between the check and the fetch, `ElementAtOrDefault` quietly returns a default struct, and the caller gets a blank " | " string with true.

I plan to build the new list in a local variable first and then assign it to `m_ListNetworkAdapter` under `_lockObj` in one step. I could instead lock the whole update, but that would hold the lock through every `SCNetworkInterface` query and block readers for that whole time. Building the list aside keeps the lock short, and readers see the old list until the new one is complete. On the read side, the bounds check and the fetch go under the same lock so they agree with each other. The string is formatted after the lock is released, because the struct has already been copied out.

The reverse order and the skipping of adapters with no name stay as they are, so list indices still need not match interface indices. Any other code that changes `m_ListNetworkAdapter` in place, instead of swapping it, would bypass this scheme. That probably needs a look. A test should run updates and index reads concurrently and check three things: no exceptions, no blank " | " entries, and false for any index past the current end.